The timeline code compares clip times with hard-coded one-microsecond tolerances (1e-6, .000001) spread across several places. Because each site repeats the literal, they could drift apart. All timeline time comparisons should use one shared tolerance, so merging, collision checks and paste trimming agree on when clips merely touch.

In this file, the routine that merges a group's clips into ranges sorts them by Start. It extends the last range when a clip's Start is no more than 1e-6 past that range's End, and otherwise starts a new range. Right after that, a comment says a title is taken when it overlaps a merged span by more than TimeEpsilon. So the logic already refers to a named tolerance while the merge step still uses its own literal. The paste code has the same problem with .000001 in its hit test, in the shifting loop, in its convergence check and in TrimText. The value is the same everywhere, but nothing ties the copies together.

I am replacing each literal with TimelineGeometry.TimeEpsilon rather than adding a local constant per file, because other parts of the timeline probably need to share it too. The value should stay one microsecond so behaviour does not change. Tests should pin these cases down. Clips that exactly touch must merge into one range here, and they must not count as a paste collision. A gap just larger than the epsilon must keep two separate ranges. The remaining literal uses elsewhere in the project still need a look.